The paging-seal test calls SignaturePagingSealEx with a final argument of 0, which makes it a near copy of the plain SignaturePagingSeal case and never exercises what that extra argument does. The test should cover a non-zero value and still confirm seals land on pages 1, 2 and 3.

Today the test drives SignaturePagingSeal, SignaturePagingSealEx and SignaturePagingSealEx2 through the PagingSeal helper and checks which pages get stamped. The Ex call passes 400, 300, 3, 0, the same trailing values as the plain call plus a zero. If the Ex variant's last parameter is a no-op at zero, this assertion cannot tell Ex apart from the base method, and a regression in handling that parameter would go unnoticed. I am not fully sure what the last two parameters mean. From the Ex2 cases, the second-from-last value looks like it tracks how many pages are sealed, but that is an inference.

I will change the Ex call to pass 2 and 1 and keep the expected pages as 1, 2, 3. This pins down that a non-zero final argument, combined with the different preceding count, still yields a seal on every page of the three-page document. I will leave the SignaturePagingSeal and Ex2 assertions as they are. Before settling on it, I need to check the method's documentation to confirm that 2 and 1 really should give three pages.